The gauge-without-stand test expects the peak registers in the order compression then tension, but TestViewModel and TestRecord read them tension first. The test should assert the order those readers rely on, and also that a standalone gauge reports positive polarity for a tension test.

The test Gauge_WithoutStand_RefusesToJog_ButGivesItsPeaks connects a gauge with no stand. It checks that Jog throws NotSupportedException and that GetPeakRegisters yields readings -3 then 7. Those expectations follow the opposite order from the one TestViewModel and TestRecord read the peaks in, which is tension first. So the test pins down an order that the real consumers would get wrong. Reordering the consumers instead would spread the fix wider than needed. I expect 7 then -3, so the peaks are tension first, and I note the reason beside the test so the order is not flipped back.

I also want the test to cover polarity. TestViewModel asks the user no question here, so a gauge in the polarity for tension has to count as fitting a tension test. I assert that IsInPositivePolarity(normalDirection: false) returns true for this gauge. The communicator's peak ordering and polarity handling probably need to match these expectations, and I still need to look at how they do that.